Copying countries from the bridge server into the local database needs coverage when the server returns results in several pages. The concern is that country sync may only ever read the first page, so countries beyond it never reach the local store and no error is reported. We want an integration test that proves every page is read: each country created on the server in the sync window arrives locally with the right name, and sync logs no errors. The test must leave the environment as it found it.

The existing integration tests in this class follow a set pattern. Build the server database, log in with bridge sync on, write records through the bridge connection, switch back to local, run the sync BLL, then clean up in a finally block with a DAL delete filtered by Ide. The stock test ends that way. Nothing there checks paging. For countries, whether PaisSyncBridgeBLL actually loops over pages depends on how BridgeBLL applies TAKE, which I still need to confirm. Assuming that looks right, the test simply guards it.

The cheapest way to force paging is to set BridgeBLL.TAKE to 1 and insert two countries, so the second country can only arrive on a second page. TAKE is static, so I save the old value and restore it in finally to keep other tests unaffected. Seeding thousands of rows would also force paging but would be slow. Country codes have to be free, so I ask Livre.codigo for two consecutive codes, and I make Codigo__Pais unique per country. DateRangeToSync is set to an hour either side of now so the fresh Data_Alteracao stamps fall inside it. errorHistory is cleared first, so an empty log afterwards means this sync ran cleanly.

The test checks that errorHistory is empty and that the names read back through PaisBLL.get, in order, match the inserted ones. That catches a missing second page, which would show up as a null or wrong name. Cleanup deletes both Ides locally and turns IsSyncBridge off. Adding System.Linq is needed for Select and ToList.